The view models initialise and report `OperationResult.Error` with bare integers, `-1` for failure and `0` for success. The bus-for-rent price-policy loaders do this, and so do the account screens. Readers have to guess what those numbers mean, and nothing keeps the values consistent across files. Success and generic failure should be expressed through the project's named error values everywhere, with the same runtime behaviour as today.

In this view model, `GetPricePolicyByTime`, `GetPricePolicyByStopStation` and `GetPricePolicyByMultipleRegions` each start with an `OperationResult` whose `Error` is `-1`. That default is the failure value a caller sees if the REST call throws before `response` is reassigned. The same magic number appears in sibling bus-for-rent view models, in the trip-cancel flow and in the account/personal view models, and success is compared against `0`. I want one vocabulary: `GlobalError.Unknown` for the generic failure and `ErrorCode.NoError` for success.

Here that means replacing `-1` with `GlobalError.Unknown` in all three methods. `GlobalError` lives in `TORTATEC.CustomerApp.Model.Enum`, so that using directive has to be added. Whether `Error` stays an int or becomes something else needs a look, but the values must stay identical. Callers that compare against literals also have to be switched, and some of those, such as the cancel-trip page, are probably in views. A test should pin down that a throwing REST call still yields `GlobalError.Unknown`, meaning the same value as before. It should also check that a successful call passes the service's result through unchanged.